The UI needs to drive thumbnail drawing in the real-time imaging process, and this remote interface cannot yet do it. There is no way to tell the real-time side which windows hold a sensor's system thumbnail. There is also no way to ask it to switch the system thumbnail to another sensor, to refresh a system or lane thumbnail, or to restart all lane thumbnails. Each of these requests must say how the thumbnail is cleared first: an ARGB colour and whether to draw a background. Lanes have up to eight sensors. Without this, thumbnails go stale or show the wrong sensor.

The remote class today talks to the real-time process through a `Commands` enum and thin wrappers around `SendMessage` and `PostMessage`. `SetEnableWarnings` is one example, and `ImmediateSnapOfflineImage` sends the active sensor index. Thumbnail control stops at suspending system and lane thumbnails and freezing on defects. Nothing lets the UI hand over window handles, pick the sensor shown, force a redraw or restart the lane set. So I add five commands and a wrapper for each.

Window registration needs a reply, because the caller needs to know the handles were accepted before it relies on drawing. So that one goes through `SendMessage` and returns its int result. It passes `hImage` as a byte payload and `sensorIndex` and `hBorder` as the integer arguments. The sensor change, the two refreshes and the lane restart are fire-and-forget redraw requests, so they use `PostMessage` and do not block the UI thread. I mark them with an `Async` suffix so callers don't expect completion.

The erase parameters have to cross to native code with a fixed layout. I define `EraseInfo` as a sequential struct with `Pack = 1`, holding an int ARGB colour and int flags. It has a `[Flags]` enum whose only bit so far is `DrawBackground`. For the restart I need one `EraseInfo` per sensor. A managed array inside the struct would make it non-blittable, and I could no longer take its address. So `EraseInfoSensorSet` has eight explicit fields, `Sensor0` to `Sensor7`, plus a `Set(index, info)` helper. Any index outside 0 to 7 throws `IllegalDefaultCase`, so a bad index is caught early rather than writing into the wrong slot.

I pass each struct as the address of a local along with its `typeof`. That is only correct if `PostMessage` copies the data before returning, because the local is gone once the wrapper exits. This probably holds, since the type is given for marshalling, but I still need to check `PostMessage` before relying on it. `ToInt32()` on a handle throws if the value does not fit in 32 bits on a 64-bit process. Window handles normally fit, but it is worth keeping in mind. These wrappers need `unsafe`, so the project must already allow unsafe code or be set to allow it.

The new enum members go after `SetEnableWarnings`, ahead of `StopLaneFreezeOnDefect`. That moves the numeric value of every command after them. The real-time side's command table must be updated in the same order, or existing commands such as the lane and sensor freeze ones will be sent to the wrong handler. The native handlers must also read `EraseInfo` as two packed 32-bit ints and the sensor set as eight of them in order. I also need to check the argument order `SetSystemThumbnailWindow` expects.

Tests should pin down these points:
- `Marshal.SizeOf` gives 8 for `EraseInfo` and 64 for `EraseInfoSensorSet`, with field offsets in declaration order.
- `Set` writes exactly the field for each index from 0 to 7.
- `Set` throws for -1 and 8.
- The numeric values of all `Commands` members match the real-time side's table.
- The `DrawBackground` flag value is 1.